The model snapshot mis-declares the one-to-one between YouviEventSchematic and YouviConfigurationValidation. As configured, it names YouviEventSchematic as both ends and swaps the two navigation names, so the relationship does not match the entities and probably makes model building fail. I want it to express the real relationship. The validation is the dependent side, holding youvi_event_schematic_id, so migrations and the snapshot stay consistent.

Inside ConfigureEventSchematic, the builder configures YouviEventSchematic. The second relationship calls HasOne with YouviEventSchematic as the target type and "YouviEventSchematic" as the navigation, then WithOne("EsConfigurationValidation"). It then points the foreign key at YouviConfigurationValidation.youvi_event_schematic_id. So the principal and target are the same type, and the navigation names sit on the wrong ends. The dependent type named in HasForeignKey isn't one of the two ends, which EF probably rejects or misreads. The summary above the method already says the FK column lives on YouviConfigurationValidation, making that table the dependent.

The fix is to keep the call on this builder and correct its parts. The target becomes YouviConfigurationValidation, reached through the "EsConfigurationValidation" navigation on the event schematic. The inverse is "YouviConfigurationValidation.YouviEventSchematic". The HasForeignKey call stays as it is, as does the Restrict delete behaviour. Moving the relationship into the validation's builder is another option, but the configuration-schematic method nearby probably follows the same pattern, and keeping it here touches less. I still need to check that those navigation names exist on the model classes, and that the configuration-schematic method is not broken the same way. A test should build the model and assert that this navigation resolves with YouviConfigurationValidation as the dependent on youvi_event_schematic_id.